In the JSON helper's numeric readers, the out variable that receives a value parsed from a JSON string is called `str`, even though it holds a `long` or `decimal`, not a string. Readers misread these switch arms. The variable should get a name that says what it holds, with no change in behaviour, to match a wider push for clearer local names.

Each of the four readers (long with a default, nullable long, decimal with a default, nullable decimal) switches on `prop.ValueKind`. The Number arm uses `TryGetInt64` or `TryGetDecimal`. The String arm calls `long.TryParse` or `decimal.TryParse` on `prop.GetString()` and writes the result into `out var str`, then returns it or falls back to `defaultValue` or null. The name `str` suggests the raw text, yet it holds the parsed number. That is confusing when it sits beside `prop.GetString()` in the same expression. I'll rename it to `parsed` in all four places, keeping it parallel with `longVal` and `dec` in the Number arms. `parsed` fits both the long and decimal cases, so one name works throughout.

This is a pure rename inside each switch arm. The variable's scope ends with the arm, so there are no clashes and no effect on callers. Parsing still uses the default `TryParse` overloads, so culture handling and fallback results stay the same. The same cleanup is happening elsewhere, for example `r` becoming `wipe` in the delete handler. No new test is strictly needed. Existing tests should still pass: string inputs like "42" and "1.5" parse, non-numeric strings fall back, and other value kinds return the default or null.